Two cell-edit handlers in the grid form read the edited row's value into a throwaway local object and only then parse it. Sibling reads in the same blocks parse directly. The code should read the same way in both places, with behaviour unchanged, so it is easier to follow and maintain.

Both handlers have the same pattern. When the edited row is 10 in the first handler, or 2 in the second, the code copies the edited cell's Value into a local `o` and then calls `double.Parse(o.ToString())`. The next line reads the neighbouring row's cell straight from `Value.ToString()`. The code then stores the product in row 12, or row 4, and recomputes a sum. The local `o` adds nothing. It is used only once, immediately.

I am inlining the read so that `d1` is parsed the same way as `d2`. Null or non-numeric cells behave exactly as before: `ToString()` still throws on null, and `double.Parse` still throws on bad text. Fixing that is a separate concern, so I am not adding TryParse here. Nothing else needs to change. A test should confirm that editing row 10 or row 2 still writes d1×d2 into the product row and that the total is recomputed the same way.